In the save manager class, most Load/Save pairs sit on adjacent lines, but some do not. The settings, active-skill remaining time, challenge base info, missions, PvP, PvP ticket and tutorial pairs each have an empty line between the loader and its matching saver. This makes the class read unevenly and makes it harder to see at a glance which methods belong together. Every matching Load/Save pair should be grouped the same way, with blank lines used only to separate unrelated groups. Nothing about behaviour, names or signatures should change.

Each object key in SaveMgr has one-line accessors: a LoadX that calls LoadObject, usually with an init callback like data => data.Init(), and a SaveX that calls SaveObject with the same string key. Most pairs already sit on adjacent lines. Examples are LoadChallengeHistory and SaveChallengeHistory, and the time helpers such as SaveLogOutTime. A handful of pairs have a stray blank line between loader and saver: SettingSaveData, ActSkillRemainTimeData, ChallengeBaseInfo, MissionInfo, PvPInfo, PvPTicketInfo and TutorialData. That blank line makes a loader and its saver look like separate groups, while the blank lines that should separate groups are the same size.

I only need to delete the blank line inside each of those seven pairs. I will keep the blank lines between different pairs, the section comments like // Challenge and // PvP, and the doc comment block. I will not change the one-liners to expression-bodied members or rearrange the methods. That would spread the edit well past a spacing fix and make the history harder to read. The same goes for anything else the uniform shape might invite, such as adding a generic helper or a key table. The string keys, the init lambdas and the ?? fallback on LoadChallengeHistory stay exactly as they are.

This is a whitespace-only edit to one file, so no caller needs to change and no save format is affected. The one thing to check is that the file still compiles and that no key string was touched while editing around those lines. Behaviour is identical, so no new test is warranted. Any existing save/load round-trip tests should pass unchanged.